Calling InitModel on a navigation view model currently resets its navigation and toolbar parameters, so settings a specific navigation has configured can be overwritten. The temp-file parameters and the group list are also never initialized. InitModel should keep each navigation's own navigation and toolbar settings and give the temp-file parameters and group collection fresh, non-null values.

Right now InitModel builds new NavigationParameterModel and ToolBarParameterModel instances alongside the video, folder and full-screen parameters. Each concrete navigation is meant to set its own navigation and toolbar parameters. If InitModel runs after that, those settings are replaced with defaults. If it runs before, they are probably just redundant allocations. Meanwhile TempFileParameter and GroupTypes are left untouched here, so code that reads them after initialization may see null. I'll stop creating the navigation and toolbar parameters in InitModel and have it create a TempFileParameterModel and an empty ObservableCollection of NavigationGroupType. I'll also update the summary comment to state that split of responsibility.

The risk is any navigation that relied on InitModel for its NavigationParameter or ToolBarParameter. Each caller still needs checking to confirm it assigns both, or those properties may stay null. A test should pin down that after InitModel, TempFileParameter and GroupTypes are non-null (GroupTypes empty), and that a previously assigned NavigationParameter and ToolBarParameter are the same instances as before.